The clinic database object loads branches, pay terminals, fund flows, discounts, discount card types and dispensary groups, but it does not load or expose doctors, services (with their material norms and inspections) or materials. Screens and tests that need to read a doctor by ID, look up a service or a material, or edit a doctor's services and save them cannot get these dictionaries from the current database object. The goal is for these three dictionaries to be reachable from the clinic database object and loaded together with the other dictionaries at startup. If any of them fails to load, the whole load should fail and report the error.

ClinicDB builds each dictionary wrapper in its constructor over a table of the shared m_dtsDictionaries dataset. It exposes each one as a read-only property. In the load method it chains calls to Loaded(x.Load(), x.LastException) with short-circuit ors, so the first failure stops the load and records its exception. Doctors, services and materials are not part of that set, so nothing can read them through CurrentDB.

I'll add three fields and properties: Services, a ServicesManagementModule over the whole dataset; Doctors, over the DOCTOR, SERVICE and MATERIAL_NORMS tables; and Materials, over MATERIAL. Doctors takes the services module in its constructor, so m_Services has to be created before it. Services is probably not loaded separately in the load chain because doctors, services, material norms and inspections come in through m_Doctors.Load(). I still need to check that Doctors.Load really calls into the services module and fills those tables, or GetServiceByID will return nothing. I'm putting the new loads in a separate if after the existing group, with a comment. Both use the same Loaded/LastException pattern, so a failure returns false like the others.

The new tests pin this down. They look up doctor 1, service 5 and material 1 through CurrentDB. They create a doctor with services, move inspection 9 to it, and check IsDoctorUsing before saving. They then save, reload into a fresh dataset, check the child rows and the inspection's DOCT_ID, hand the inspection back, and delete the doctor. The table adapters for DOCTOR, SERVICE, MATERIAL_NORMS and MATERIAL, and the dataset tables and relations, are being added alongside this, so the constructors here depend on those being in place.